The sales behaviour tests check the quotation list pages for a customer, but nothing checks the quotation selection dialog that the order form opens. Picking a quotation there should close the dialog with a true return value. A regression in that path would currently go unnoticed.

The test already searches quotations, asserts that the "A" quotation appears in the gvQuotation grid and that the "B" one does not exist, and then moves on to QuotationList_sub.aspx and MoreQuotationList.aspx. The dialog in QuotationSelect.aspx is never exercised. I want to drive it the way a browser does. I load the page, then post back on drpAllSearch with the same query to fill the grid. Next I find the row for name + "A" and take the postback target of its lkQuotNo link from the __doPostBack call in the HTML. The target is HTML-encoded, so I match on &#39; rather than a plain quote.

If that regex matches nothing, the later post would just be an empty event and the failure would be confusing. So I assert the captured target is not empty before posting it. The page then has to emit window.returnValue=true, which is what the opener relies on. That assertion pins the behaviour. I leave checking the session contents to the order-form tests.